The private helper in WheelsController that gives each circle its starting colour is misspelled as "SetStertColor". The typo makes the method harder to find and read. It should be spelled correctly. Behaviour must stay exactly the same, since the change only improves readability.

The reset routine in WheelsController sets each wheel's localEulerAngles to zero. It then runs SetStertColor on every circle through ForeachCircles, and after that copies each circle's SelfColor onto its SelfSprite. SetStertColor picks a default colour from the circle's index within its wheel, using a check against a third of Circles.Length. The only problem is the misspelled name, which makes the method hard to search for and looks careless next to the doc comment above it. I'll rename it to SetStartColor and update the one call site in the reset lambda.

The method is private, so outside callers can't break. I still need to check that nothing else in the partial class refers to the old name. Reflection, SendMessage or Unity inspector event wiring could also use it by string, so I'll search the whole project for "SetStert". The odd spelling of SelfWhell is a separate issue and stays as it is. No behaviour changes, so the test only needs to confirm the project compiles and that resetting the wheels still colours the circles the same way.